The wave-spawn tracker has two private helpers whose names misspell "Finished" as "Finshed": one checks whether the current wave has stopped spawning, and one marks that it has. The typo makes the code harder to search and read. Fix the spelling everywhere these helpers are declared and called, with no change in behaviour.

In SpawnActionTracker, WaveHasFinshedSpawning returns true when mStatus is Status.WaitingToStartCooldown. MarkWaveHasFinshedSpawning sets mStatus to that same value. The mark helper is called once the spawn method is Waves and mTotalSpawnCount reaches GetWaveCountTotal for mCurrentWave. The check helper decides whether to wait for the remaining enemies to be killed before the cooldown starts. Both names drop the "i" in "Finished". Nothing is wrong at runtime. The only cost is readability, and a search for "Finished" misses both helpers.

I am keeping this to a pure rename: the two declarations plus their call sites in this file. The bodies, the early return after marking, and the status logic all stay the same. I am not merging the pair into one accessor or exposing mStatus directly. That would change structure, and all I want to fix here is the spelling. Both methods are private, so callers outside this class should not exist. A project-wide search for "Finshed" is still worth running to catch reflection, string references or other typos. There is no new behaviour to test. Existing wave-transition tests, if there are any, should still pass, and the project should compile cleanly.